The Find dialog and the Go To dialog jump to an address in two copies of the same code: save the grid position for Undo, move the cursor, scroll to it. The two copies could drift apart and give the two dialogs different Undo or scrolling behaviour. One shared behaviour is wanted. The comment on the partial class also still calls these commands unwritten, which is now wrong.

Right now m_FindDlg_ShowLocationRequested and m_GoToDialog_GoToRequested each run the same three steps: SaveGridPositionForUndo, set SelectedRange.StartAddress from e.Address, then EnsureVisible(SelectedRange.StartRow). I am pulling those steps into a private ShowAddress(long address) and having both handlers call it. Each handler only unpacks its own event args, so the behaviour stays exactly as it is, and any later change to how a jump works goes in one place. I am not merging the two event-args types or the handlers, because they come from different dialogs with different contracts.

The order matters. The Undo position has to be saved before StartAddress changes, and EnsureVisible has to read StartRow after the change. The helper keeps that order. I am also rewriting the stale comment so it says the partial class holds editing, formatted text, Find and Go To. A test should check that after a Go To or a Find jump, the cursor is at the address, its row is visible, and Undo returns to the earlier position.